Two Modbus server behaviours lack tests. Writing day 31 into the date register while the station's month is April must be refused without changing the station date. A reply whose length runs past the frame must not crash the server or block later requests. Both need tests.

A write to register 0x0202 with function 0x06 sets the day of `Station.datesys`. If the value is 31 and the month is April, building a `DateTime` would fail. The station should answer with exception function 0x86 and code 4 and keep the date at 15 April 10:20:39. The test sets that date, sends the write through `Ask`, and checks both the exception bytes and that `Station.datesys` is unchanged. That covers the "refused" half and the "date stays" half.

The second case is about `Tcpmodbusserver.send()` when `sendframe.length` says 283, which is probably more than the frame buffer holds. I first run a normal read of register 0x0200 to prove the path works and returns 24. Then I set the bad length, call `send()` under `Record.Exception` and assert it is null. Then I repeat the same read and expect the same reply, so the server still answers afterwards. No other code changes, so these tests pin down behaviour the server has to keep.